Weapon items show no stats in their stat block today. A weapon's item tooltip should show the stats of its attack (damage, penetration, range and the like) in the attack's weapon layout, computed for the item's owner when there is one. Without this, players cannot judge or compare weapons from the item view.

WeaponGameData exposes its attack through WeaponComponent.Attack. It does not override GetStatBlockHelper, so a weapon's item stat block probably falls back to the base equippable output and never shows attack stats. Consumables need the same fix, where the stats come from their ability. I plan to override GetStatBlockHelper on WeaponGameData and delegate to Attack.GetString. I pass the live attack instance from the item when it is an Equippable, so per-instance values count, and null when it is not. I pass true for the weapon layout, the owner, and StringKeyColors.Default. Writing this formatting inside the item class would duplicate what the attack already knows how to print. The file now needs UnityEngine for GameObject.

Edge cases. A weapon with no attack, which the component swaps for an empty one rather than null, should return an empty string, so I check IsNullOrEmpty(Attack) first. An item that is not an Equippable should still format from the data alone. The DataTypeID and BundleName constants are being dropped across the data classes, and any remaining references to them still need a look. A test should pin down three things: an empty result for a weapon with no attack, non-empty attack text for a real weapon, and no crash when owner is null.